Report tables that show a parameter's name, symbol and value reuse the pinion/gear columns. Nowhere in the plugin holds a parameter's caption, symbol and unit together. Callers cannot describe such rows clearly and keep units consistent. Parameter names need one shared, typed description.

Right now this class in SelroLia.Gears.Plugin holds suffix strings such as PinionPsIdSuffix and GearPsIdSuffix. It has nothing that ties a parameter's human-readable name to its symbol and unit. The table row type ThreeColumnTableRow only knows Name, PinionValue and GearValue, so a name/symbol/value row has to pretend its second and third columns are pinion and gear. I plan to add read-only Symbol and Value aliases there. I also want a small nested immutable class here with Name, Symbol and an optional Unit.

I use the fully qualified global::SelroLia.Model.Units.Unit because a bare Unit could probably clash with another type in scope. I make the unit optional, defaulting to null, because dimensionless parameters have none. Every place that formats the unit must handle null. Tests should check that the constructor keeps all three values and that a missing unit stays null. The call sites that build these rows still need a look.